Several UI test classes each carry their own private copy of the same helper that reads a UILabel's text at a path, and the welfare tests also keep a private helper that collects the visible main-screen hints. The copies are identical and drift is only a matter of time. Tests should instead read a label's text and the current hints straight from the game session they already hold. New tests should not need to paste the helpers again.

In this entrance test class there is a private static Text(GameSession s, string path) that does s.Find(path).GetComponent<UILabel>().text. The guild test, the role screen test and the welfare test each define the same method. The welfare test also defines Hints(). That helper walks "UI Root/GUI_MAINHINT/HintGrid" and reads HintText from each active child. None of this depends on the test class. It only depends on the session and the scene. So it belongs on GameSession as instance members, s.Text(path) and s.Hints(), next to the Find, Click, IsOpen and RunUntil that tests already call there.

I considered a shared static test utility class. But the call sites all pass s first, and the other helpers are already session methods, so s.Text(...) reads more naturally. The behaviour has to stay the same. Text should still throw if the path or the label is missing, just as the old Find-then-GetComponent chain did, rather than quietly returning null. Assertions like the RunUntil waits on GuildHallUI + "name" or MeiRi + "leijiqiandao" rely on the same semantics as before. Hints must still tolerate a missing grid and return an empty list. It must also skip inactive items.

In this file I delete the private Text and rewrite the three assertions: the mount level, the arena rank and the meditation time. The other test files get the same edit. The welfare test also switches to s.Hints(). The role test makes RoleWindowParts internal, probably so another test can reuse it. The existing assertions are the test: they should pass unchanged in meaning, including the "签到成功" and "领取成功" hint checks.